The enemy code is full of bare numbers. The factory picks its spawn-mix tier by indexing the dispenser's meta table with literal 2 through 9. It parks pooled enemies with a state of -333. Elsewhere, factory type 19, types 13 and 14, and attach values 0 and 5 are hard-coded. Named constants for these already exist, and the numbers only work while they happen to match them. Replace the magic numbers with the existing names so that reordering enemy types or states cannot silently break spawning or attachment. Behaviour must stay exactly the same.

The tier selection in clEnemyFactory is a chain of if/else-if branches. Each branch compares statLevel against clEnemyDispenser.cENEMY_META[n].attachLevel for n from 2 up to 9. Each branch then fills enemyTypeCacheCount using the named indices cENEMY_A through cENEMY_S. So the same enemy identity is spelled two ways: by name when writing counts, and by raw integer when reading the attach threshold. The pooling code sets currentState to -333, and a comment says this value is chosen to match no state case in clEnemy_A. Meanwhile clEnemyBase already resets enemies with currentState = STATE_LIMBO. That means two spellings of the parked state exist side by side.

The underlying need is consistency rather than a visible bug. The thresholds are meant to be "the attach level of enemy B", "of enemy C", and so on. If anyone renumbers the cENEMY_ constants or reorders cENEMY_META, the literals would quietly point at the wrong enemy's threshold, and the spawn mix would drift with no error. The same goes for -333: if STATE_LIMBO ever changes, freshly pooled enemies and reset enemies would end up in different states.

I'll index cENEMY_META with cENEMY_B through cENEMY_I and use clEnemyBase.STATE_LIMBO in the pooling loop. This only preserves behaviour if those constants carry the same values as the literals. The neighbouring files suggest they do: type 19 is being renamed cENEMY_S, and 13 and 14 become cENEMY_M and cENEMY_N. That pattern puts A at 1, so B is 2 and I is 9. I'll still confirm the actual declarations. I also need to check that STATE_LIMBO really equals -333, or at least hits no case in clEnemy_A's state switch, before relying on it. I considered pulling the thresholds into a local lookup table or a loop over the meta entries. I'm leaving that alone, because each tier hand-tunes a different set of counts, and restructuring the chain would mix a refactor into what should be a pure renaming.

The rest of the enemy code gets the same treatment so the codebase speaks one vocabulary. In clEnemy_A, the -444 case becomes a named attached state. In clJumper and clEnemyBase, the factoryType comparisons against 19, 13 and 14 use the factory constants. hasAttached stops being assigned 0 and 5 and uses ATTACH_STATE.IN_REGULAR_PLAY and ATTACH_STATE.REL_POSITION_TO_IMPACT. Since clEnemy_A already compares hasAttached against REL_POSITION_TO_IMPACT, that enum member must equal 5 for the re-enable-physics path to keep working. I'll verify it. There is also a comment in the attach routine describing hasAttached as 0, 3 and 5. It probably deserves a refresh to use the enum names, and so does the "dispenser entry 2" wording above the first tier.

The edge cases are all about value equality. Each branch's comparison is strict less-than, and that must stay as it is. The order of the chain must not change either, since the first matching tier wins. If any constant turned out not to equal its literal, the tier boundaries would shift silently. Likewise, a STATE_LIMBO that collided with a real state would make parked enemies act in Update before Init sets a real state.

A test should pin the mapping itself: for each of B through I, assert that the constant equals the index previously hard-coded, and that cENEMY_S is 19. It should also feed statLevel values just below and at each attachLevel and check that the expected tier's counts are chosen. Finally, it should confirm that a freshly pooled enemy and one returned through the reset path share the same currentState.